When printing from an edition is refused, the error dialog says "Purchase item unavailable". That wording is terse and reads like a store error rather than a plain explanation. The dialog should say "This item is not available", and the Mac print test should expect that text.

The Mac test opens the edition print window for ed000003-0000-0000-0000-000000002702 after fetching pages for three parts. Before clicking the `_btn` button, it counts how many times the log already holds `Dialog "Error": Purchase item unavailable`. It then waits until two things hold: the log contains "print pages 1, 2, 3?", and the count of that error line has risen. Because the test matches the exact dialog text, it will stop seeing the refusal once the wording changes. The count before and after would both stay at zero, and the wait would time out.

I keep the same approach: a baseline count, then a wait for it to grow. That still tells the new refusal apart from any earlier one in the log. Only the pattern changes, to "This item is not available", in both places. Both lines must use the same string, or the baseline and the check will disagree. The message itself probably comes from shared strings, so I still need to check the source of the wording and any other tests that match the old text.